In the scale panel, the down arrows beside the two size boxes do nothing unless their counter is already nonzero. On a fresh panel, typing 11 and pressing down gives 0 or the old counter value instead of 10. Each down arrow should lower its box's current value by one.

Today cmdSZDown0_Click recomputes i from txtSZ0.Text only when i <> 0. The box is then always overwritten with CStr(i). cmdSZDown1_Click does the same with j and txtSZ1. If i is still zero, as it probably is before any up click, the typed value is ignored. The box gets reset to 0. The guard seems meant to stop the value going below zero, but it tests the old counter, not the text, so it blocks the decrement whenever the counter is zero. I will drop the guard and always compute CDbl(text) - 1.

I could re-test the parsed value against zero instead. But the up buttons probably set no floor, and the guard never worked as a floor anyway, so I will leave the bound out. A non-numeric box still makes CDbl throw, as it does now when the counter is nonzero. A test should type 11, press the first down arrow and expect 10. With the proportional option set, the second box should follow. Applying should then shrink the line by ten percent.